When the news refresh cannot reach the site at all (machine offline, connection dropped), every file that failed is put on the six-hour back-off as if the site had said it does not exist. Once the connection comes back, headlines and patch notes stay stale for hours. Only failures the site actually answered should cause the back-off. A request that got no answer should be tried again on the next refresh.

Right now the refresh loop calls MayFetchFile, asks _siteApi.GetNewsAsync for the news and patch files, and on any unsuccessful result calls RecordMissingFile. That back-off exists so a game with no site file is not requested every 30 minutes. But it cannot tell a real answer from no answer. A failed connection is treated like a missing file, so a short outage blocks both files for six hours. Going by the comment I'm writing, SiteApi codes an answered failure as "http_<status>" or "token_revoked", while an unanswered one carries "http_0" or the connection's own message. I'll add a small SiteAnswered check on the error string and call RecordMissingFile only when it holds. It has to reject "http_0" by name, because it shares the "http_" prefix. A null error counts as unanswered. Typing the errors would be cleaner, but that reaches into SiteApi. The string check keeps the change inside the refresher, so I should confirm SiteApi really produces those codes.

For the test, I'll extend the offline scenario in the existing NewsTests case. Save the fake HTTP replies, clear them, and refresh, which should come back offline with the cached headlines. Then restore the replies and check that the next refresh fetches again and returns both headlines, instead of being held back by the back-off.